Actions stored in the database lose several of their settings when they are loaded. Whether an action shows in the preview, prints its description on a report, may be run manually, runs on several selected entities at once, opens a folder, or can be navigated to is always reported as the default. Stored actions should carry these settings through to the action definition, so that features such as group actions across selected entities work for them.

The stored action entity maps only its unique name, name, category, default-grid flag and the MVC and server handler names. ToAction builds a BaseActionType from just those fields. BaseActionType now carries IsShownInPreview, ShowDescriptiononReport, AllowManualExecution, GroupActionStrategyType, IsFolder and Navigatable, but anything built from a stored row leaves them at their defaults: false for the flags, and for GroupActionStrategyType probably its first value, NotGroupAction. The new GetGroupActionsForEntities keeps only actions whose strategy is not NotGroupAction. So a stored action could never appear as a group action, however it is configured.

I am adding an ORMField for each setting and copying each one across in ToAction, in the same style as the existing fields. The columns is_shown_in_preview, show_description_on_report, allow_manual_execution, group_action_strategy_type, is_folder and navigatable have to exist in the table. That probably needs a schema update, and I still need to check how the ORM stores an enum column. ActionGroupName is left alone here. A test should build the entity with non-default values for each setting, including GroupActionStrategyType set to EachEntity, and check that every one comes through ToAction unchanged.